Shape geometry code reads a shape's adjustment values through a member of `adjustValues` called `arrayList_0`. The name says nothing about what it holds, and it appears across many shape classes. That makes the drawing and text-layout code hard to read and easy to misuse. The collection should have a plain, descriptive name that every shape uses the same way. Drawing results must not change: outlines and text insets should come out exactly as they do now.

This shape has two places that read its adjustment values: the path builder and the text-area calculation. Each checks that `Shape.adjustValues` is non-null and that `arrayList_0.Count > 0`. If so, it reads entries 0 and 1 and scales each by the shorter side of the bounds divided by 100000 to get `cut1` and `cut2`. Otherwise it falls back to the else branch. The problem is only the name `arrayList_0`, which tells a reader nothing. The same name recurs in the other shape classes: cap depth, corner radius, band thickness, inset and so on.

I am renaming the member to `Values` everywhere it is read. I am not adding a second accessor alongside the old name, because keeping both would leave the unclear name in use and split callers between two spellings. The call sites only need `Count` and an integer indexer, and they still pass each entry through `Convert.ToSingle`. So the element handling stays as it is, and nothing in the formulas changes. This file's comment already insists that the text inset and `CreatePath` use the same formula, so I edit both spots identically. Every shape class that touches the old name must move in the same step or the build breaks. I should search the project for any remaining `arrayList_0` reads and for the place where the collection is filled, which probably needs the rename too.

A test should pin down that nothing moved. Take a 200×100 shape whose adjust values are 16667 and a second value, and check that the cut is 16.667 in both the path and the text rectangle. With no adjust values, the fallback result should be the same as before.